The Facebook offer designer no longer builds against the reorganised client and shared libraries. The offer enums it uses now carry different member names: picture source, coupon type, discount type, barcode type, post type and the persistence state. Its XAML and the Facebook icon have also moved into the combined PelneRex.Client assembly.

The designer needs to compile against the current definitions and keep working as before. It should load its view, show the right icon, and offer the same choices with the same labels and barcode codes. Loading or auto-filling a template must still not mark the offer as edited.

The designer's plugin attribute and its Icon override still point at pack URIs in PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework. The static lookup tables and the visibility logic refer to enum members such as PictureSource.Url and Asset, CouponType.InStore and OnlyOnline, and DiscountType.Percent, Amount, Bogo and Free. They also use BarcodeType.QrCode, Upca and Upce, PostType.Standard and ePersistanceState.Saved. The sibling Facebook designers are moving to PelneRex.Client and to names like NoPicture, URL, ImageContentFile, InStoreOnly, OnlineOnly, percentage_off, cash_discount, bogo and free_stuff. That tells me the shared enum definitions have been consolidated, and this file is now out of step with them.

The cause is a rename in the libraries, not a behaviour change, so the fix is to follow the new names everywhere. That covers the attribute's XAMLFileName and Icon, the Icon property, and the three label dictionaries. It also covers the barcode-to-string map, the DiscountType and CouponType comparisons in both the load path and the selection-changed handlers, the default-to-StandardPost branch and the standard-post radio handler. The discount names in snake_case look odd next to the others. They probably mirror the values Facebook's offer API expects, and that is the definition I have to match anyway. I could ask for obsolete aliases on the enums or keep the old assemblies referenced, but that would leave two vocabularies for the same concept. The other Facebook designers are already switching, so aliases would only postpone the same edit.

The persistence state needs the most care. Every place that writes Saved does it straight after a programmatic change. That includes migrating fields onto the template at load, running OnAssociatedOfferSaved after assigning FacebookChannel, creating an empty OfferForBusiness, and forcing the post type to StandardPost. In each case the goal, per the comments, is that the offer is not flagged as an unsaved edit, and each is followed by PropogateSaveStatus. I am mapping these to Unchanged. I still need to confirm in the new ePersistanceState that Unchanged is the "no pending edits" state, and that PropogateSaveStatus treats it the way it treated Saved. If Unchanged means something narrower, these auto-fills would either look dirty or silently never persist.

The edge cases are mostly about data already stored. If templates store these enums by name, documents saved with "Percent", "OnlyOnline" or "Standard" may not read back under the new names. If they are stored by number, the members' order and values matter instead. The sibling file notes that in-store only is the default value 0. I need to check that the serializer and the enum values keep old templates readable before treating this as a pure rename. The barcode strings sent out ("QR", "UPC_A", "UPC_E" and the rest) must stay exactly as they are, since only the enum keys change.

Beyond this file, the XAML resources need to live in PelneRex.Client under the same relative paths, and the same goes for images/facebook_256.png. Any XAML bindings or converters that name enum members, for example in FacebookOfferDesigner.xaml, probably need the same renames. The UserInterfaceObjectType string still names the PelneRex.Resonance.Facebook assembly, and I leave that as is.

A test should pin a few things. Each lookup dictionary should contain the expected keys with the expected labels. The barcode map should yield the same strings as before. A template with no post type should come out of Loaded as StandardPost with its offer in the Unchanged state. Each DiscountType value other than free_stuff, and each CouponType value, should show exactly one matching grid. It is also worth loading the designer's XAML through its pack URI and checking that the icon resolves, so a wrong assembly name fails fast.